The sheet-printing menu test sets the print window's fields by writing directly to its backing variables. That skips the screen, so the test never proves that values an operator types in the edit fields reach the printout. It should drive the window the way a user does.

Right now the test callback in PrintOf for Wydruk_arkuszy_spisowychPROG assigns ve_SyZak.SY_zakladu_Z, ve_SyMag.SY_magazynu_Z, ve_NrArk_od and ve_NrArk_do in code. Only the grouping choice ("C.") goes through the actual RadioButton. So if the binding between the edit controls and those fields broke, the test would still pass. Related tests are moving the same way: they click radio buttons instead of setting ve_KluczDod or ve_Dokumenty, and they rely on what the window opens with.

I'll focus each edit control (Editve_SyMag_SY_magazynu_Z, Editve_NrArk_od_SY_zakladu_Z, Editve_NrArk_do_SY_zakladu_Z) and set its Text to "2", "1" and "1". Focusing first probably matters, because leaving a field likely triggers its commit. The plant field I leave alone, on the assumption that plant 1 is the only one and already fills it. That assumption needs a look against the test data. The last field is left holding focus, and the radio click's Focus() moves focus off it, which should commit it too. The existing printout assertions should still hold and now cover the typed values.